The web card page (/fichephoto) builds its row condition from the SQL text in the list state (SQLWhere). It should instead apply the list's actual filter, rebuilt the way the desktop list applies it, so the page shows the same rows as the filtered list. Separately, the filters box must open again after the user closes it. Both behaviours need regression tests.

Today `Cartes` appends `Etat.SQLWhere` straight after `WHERE`, treating an empty value or "normal" as no filter. The desktop list already keeps the filter's XML in `_FilterComponent.XMLFilter` and stores it in the user's confort params. So I will carry that XML in `ComAPIBrowser` and rebuild the condition on the page side. There I create a `Filters.FilterComponent` on the context's pool and user params, seeded with the imposed `ctx.UserParams.XmlFilter`, call `FilterQuery` on the same FROM clause, set the state's XML, and use `SQLFilter`, adding no WHERE when it is empty.

This is better than passing the SQL text along, because the XML is the filter's source form and the page then builds the condition the same way the list does. `SQLWhere` stays, since the list still uses it. The list must also copy the XML into its state whenever the filter changes.

The test should build a state by hand with the list's Guid, `IndiceVue` 1, height 400, width 600, and a filter on societe.ville = Lyon. It then checks that the page lists "Ancienne Société" but not "Alpine Sports". A second test pins the filters box: open it with `Titre("onFiltre", false)`, close the single owned form, open it again, and expect exactly one owned form.